In the spinner dialog for cloud templates, pressing Cancel still starts the cloud upload, the same as pressing OK. Cancel should only report the highlighted choice to the template handler and close the dialog. Only OK should start an upload, because a user who cancels does not expect a file to be sent.

Right now the Cancel click handler in SpinnerDialog does three things. It invokes the generic _callback with 1. It invokes UpdateTemplateCallback with 1 and the highlighted entry. Then, whenever _connectSpectrumArgs is set, it also calls UploadCallback with the ButtonId, ConnectInfo, FileName, Description and selected name, which are the same arguments OK uses. A comment there even says this is deliberate. That is the bug: cancelling still sends data to the cloud. The fix is to drop the upload call from the Cancel path and keep both the template and generic callbacks, so existing callers still get the 1 result. OK stays as it is. The class summary needs rewording so it says only OK starts the upload handler.

A test should show the dialog with a CloudEventArgs that records both callbacks, perform a click on ChoiceDialog_Cancel_Btn, and assert two things: the template callback got 1, and the upload callback never ran.